The WPF App class does too much. Its startup reads appsettings.json, sets up Serilog, binds the option sections, builds the whole dependency container and loads the local platform settings, all before it gets to the window sequence. Settings, logging and services should be ready before the application object starts running, and App should only own the order of windows: update check, sign-in, mode window. There is a second problem: after a successful login, the mode window should already be open by the time the login window finishes closing, so the app never has a moment with no window.

Right now `OnStartup` in App builds the `ConfigurationBuilder` and calls `SerilogConfig.ConfigureSerilog`. It reads `GlobalSettings`, `UpdateSettings`, `Styles` and `ServiceType`. It calls a private `ConfigureServices` that registers the options, the auth provider and impersonator chosen by `AppMode`, the models, the view models and the views. Then it initialises `Logger42`, sets the remote-app flag, resolves `IAuthProvider`, loads `Link42XmlSettings` and fills the platform lists. Only after all that does it resolve the update view model and start the window flow. Because the composition sits inside the Application subclass, logging and the container do not exist until WPF has already created the app and raised Startup. The class's doc comment even lists "settings, dependency container and window order" as one responsibility.

I'm moving all of that into `Program.Main`. Main already creates the app through `CurrentContext.CreateApp<App>()` and can compose things first, so the order becomes: configuration, Serilog, option sections, service collection, `Logger42.Init`, `SetIsRemoteAppMode`. Then the app gets created, and its properties are assigned before `Run()`: the service provider, configuration, the four settings objects, the auth provider, the XML settings and both platform lists.

I'm not keeping a static helper on App that Main calls into. That would keep the container definition tied to the Application type. `ConfigureServices` becomes a static method in Program that takes the collection and the `AppModes` value, and the `IOptions` singletons get registered in Main right before it. With that, App's body keeps only the window logic, such as `OnStartup`'s and `CreateLoginModeView`, and seven of its usings go away.

Program needs a few things from App. Its setters for `ServiceProvider`, `Configuration`, `GlobalSettings` and the rest have to be reachable from Program, and I still need to check how they are declared. `ManuallyAddedPlatforms` must already be a constructed list, since Main calls `AddRange` on it. `CreateLoginModeView` goes from private to internal, probably because the login-view factory registration now lives in Program. The `IApplication` registration that used `this` also needs a different form. The container is built before the app instance exists, so it probably has to resolve the app lazily. I need to check that nothing resolves `IApplication` or the login view before `CreateApp` has run.

For the login window I'm splitting the old `Closed` handler in two. On `Closing`, if `Ticket` is set, I call `ShowModeView()`. On `Closed`, if `Ticket` is still null, I call `Shutdown()`. That way the mode window opens while the login window is still alive, and the app never passes through a state with no open window. Under a last-window shutdown mode, that gap could end the process. There is one edge case to watch: `Closing` can be cancelled. If anything cancels it after a ticket is set, the mode window would open while the login window stays up. I need to confirm nothing in `LoginModeView` or its view model cancels closing. `Ticket = null` at the start of `CreateLoginModeView` keeps a fresh login window from inheriting an earlier ticket.

For tests, I want a check that for both `AppModes.Client` and the cloud branch, the built provider resolves `IAuthProvider`, `IInteractiveModeModel`, the mode view, `UpdateProgressView` and the login view without error. I also want a check that closing the login view without a ticket shuts the app down, and that closing it with a ticket opens the mode view before `Closed` fires. The existing service-job tests should keep passing, including the one that compares the downloaded installer bytes against the stub installer file.